Intent extra keys such as "com.zentavik.PIN", "com.zentavik.ActivityTitle" and "com.zentavik.PlantHandle" are written as raw strings in every activity that sends or reads them. One typo silently breaks the data passed between screens. Each key should be defined once and shared by every screen.

This PIN activity reads its title from the "com.zentavik.ActivityTitle" extra. It returns the entered digits, joined into one string, under "com.zentavik.PIN". The activity that launches it writes and reads those same literals, so the contract between them holds only because the strings match character for character. A mismatch would not fail to compile. It would just give null, which here means an empty title or a PIN lookup that fails quietly. The same pattern repeats for the plant, room, remote, device, user-role and id keys across many activities.

I'll move each key into a shared constants holder and use it on both the sending and receiving side. The key values have to stay exactly as they are, so extras remain compatible. Keys outside that prefix, like "roomColor", probably deserve the same treatment later. Other hard-coded strings, like "PENDING", still need a look. A test could check that a PIN result put under the constant can be read back by the caller.